When a meeting request is loaded from an Exchange response, several values the server sends never show up through the public API. The retention policy tag, the reminder-is-set flag, the associated calendar item id, the display name, entry id and search key, and the plain-text and HTML bodies taken from MAPI extended properties all read as defaults afterwards. Callers checking a meeting request's retention tag or reminder state, or reading its body text, get wrong answers. Loading should fill the same values any other item exposes. Related message and response classes show the same gap.

Right now MeetingRequest declares its own internal fields: plainTextBody, htmlBody, mailboxSearchKey, mailboxEntryId, mailboxDisplayName, policyTag, associatedCalendarItemId and isReminderSet. The XML loader writes parsed values into them. ReminderIsSet goes into isReminderSet. The calendar item id element goes into associatedCalendarItemId, and the policy tag into policyTag. In the extended-property branch, PR_DISPLAY_NAME, PR_ENTRYID, PR_SEARCH_KEY, PR_HTML and PR_BODY go into the mailbox*/htmlBody/plainTextBody fields. As far as I can tell, nothing public reads these fields. They sit next to fields the class inherits, whose names are reminderIsSet, appointmentId, retentionTag, displayName, entryId, searchKey, bodyHtmlText and bodyPlainText. Those inherited fields are probably what the public accessors return. So the parse works, but the results land in fields nobody reads.

The fix is to drop the local fields and have the loader assign to the inherited ones. I considered keeping the local fields and making the accessors consult them, perhaps by hiding the base properties with new ones. That gives two sources of truth for the same value. It also behaves differently depending on whether the caller holds a MeetingRequest or a base-class reference. Writing straight into the base fields keeps one storage location per property. It also matches how Message-derived items are probably handled elsewhere. I'm leaving smartNoAttach and isClutter where they are for now.

The HTML body branch needs care, because its logic stays the same and only the target changes. If body is already set and has type HTML, its text is used. Otherwise the extended property value is base64-decoded and read as UTF-8. A null or empty value leaves bodyHtmlText untouched. Invalid base64 throws FormatException, which ends the load. Bad UTF-8 bytes become replacement characters. The comment there still names htmlBody, so it has to name bodyHtmlText instead. ReminderIsSet is still parsed only when the text is non-empty. PR_DISPLAY_NAME now writes into displayName, so I should check whether another element in the same response also sets displayName. If one does, whichever arrives last wins.

The same shadowing exists in sibling classes, and they need the same treatment. MeetingMessage has flags, bodyText, bodyHtml, flagComplete and policyTag. There, PR_MESSAGE_FLAGS should become messageFlags via Enumeration.ParseMessageFlags rather than a raw int cast, and PR_FLAG_COMPLETE should set flagCompleteTime. AcceptSharingInvitation stored PolicyTag as a plain string. It should build a RetentionTag from the reader like the others do, and its pidTag* fields map onto entryId, searchKey and bodyPlainText. SuppressReadReceipt drops messageBody, policyTag and its own extendedPropertyList. For the list, I need to confirm that an inherited list of the same name exists and is what receives the properties. Another item class swaps isReminderSet, reminderDueByTime and policyTag for reminderIsSet, reminderDueBy and retentionTag. Its serializer must now write retentionTag under the PolicyTag element name, so a round trip still emits the tag.

After removing the fields, I'll rebuild and follow any compile errors. They will point at remaining references, such as serializers or copy code that still used the removed names.

A test should load a MeetingRequest from a response that carries ReminderIsSet, PolicyTag, the associated calendar item id, and extended properties for display name, entry id, search key, HTML (base64) and plain body. It should assert that each public accessor returns the sent value. Further cases should cover HTML taken from an HTML-typed body, an empty PR_HTML leaving the HTML text unchanged, and malformed base64 surfacing FormatException. For MeetingMessage, a test should check that the message flags parse into the flags enumeration and that the flag-complete time is exposed.